Tests cannot rely on torso animations (raising a weapon or tool, putting it back, reloading, punching) finishing by themselves: each test has to force the animator to the end. Those animations should complete on their own, so tests simply wait frames, as in play.

In BuildableCostsAreCheckedAndTaken the test picks up a hammer and then calls Animator.Play on the character with "RifleRaiseFromShoulderToLower", layer 1 and normalized time 2f, so that the raise counts as finished. It then waits two frames before asking BuildSystem for the active buildable. The shared EndTorsoAnim helper does the same for several torso states, guided by CharacterAnimator's bTorso bools. The reason is that the characters' animator controller asset is not available here, so the end-of-animation callback that brings up the build ghost never fires unless a test forces it. That is brittle, and it ties every test to state names.

I am making the torso states run out on their own in this setup, which probably takes work outside the tests. With that in place, EndTorsoAnim goes away and every caller switches to plain frame waits. Here, twelve frames should cover the hammer's raise. The risk is a frame count shorter than the raise, so the counts need some margin. The test should still show that a buildable is active after waiting and that its costs are checked and taken.